The wave step that rescales world objects uses opaque local names such as num, num2, list and keyValuePair, which makes it hard to see what is being computed. The value divides each object's scale, one list gathers objects to remove, and the loop walks pairs. We want these locals renamed to say what they hold, and any needless cast dropped, so the resize and removal rules read clearly. Gameplay must stay exactly the same. This is part of a wider naming cleanup across the game code.

ObjectSize adds the wave index to the map record's objectStartSize. If that sum is zero or below, it uses 1. Otherwise it multiplies the sum by the level table's maxSize. Each living object's record scale is divided by this value. If the result is below 0.2, the object is queued for deletion. If not, the model's original size is set to the quotient. The queued entities are deleted only after the loop, so the object dictionary is never changed while it is being walked. Nothing here is broken. The problem is that num, num2 and list hide that the first value is a divisor and the list is a removal queue.

I'll rename them to divisor, newSize, toDelete and pair. These match the clearer names going in elsewhere, such as pair in the skill table writer. The explicit float cast on maxSize adds nothing, because the product with a float divisor is already a float, so I drop it. The else branch recomputes scale / divisor instead of reusing newSize. The value is identical, and I leave it alone to keep this edit purely cosmetic. LevelTable's getMaxSize, which counts records, is also being renamed. Its name was easy to confuse with the maxSize field read here, so I should check that this method still reads the field and not the count.

A test should confirm that behavior is unchanged. A sum of zero or below must give a divisor of 1. A quotient of exactly 0.2 must resize the object, not delete it. Deletions must still happen after iteration.